The station gate switch test is brittle. It checks arc rotations against exact quaternion literals such as (0, 0.7, 0, -0.7) and (0, 0, -1, -0.2). Those values are only rough roundings, and a quaternion and its negation describe the same rotation. Any small change in how rotations are computed or stored can break the test even when the arcs face the right way. The test should instead confirm the intended orientations, within a tolerance.

Right now the test triggers the ArcSwitcher with the marker named "zhaji1-1b" and then "zhaji4-2a". Across the two triggers it asserts exact Quaternion equality on Arc001, Arc002, Arc020 and Arc021. Literals like 0.7 stand in for about 0.7071, and -0.2 is a rounded component. Those checks only pass if the rotation happens to match under whatever equality the test host's Quaternion uses. They also say nothing about which angle the designer meant, and they reject the equivalent sign-flipped quaternion. I want the assertions to state intent: Arc001 at a yaw of 270 degrees, Arc002 at 90 degrees, Arc020 as Euler(0, 0, 157.38) and Arc021 as Euler(0, 180, 157.38).

For the single-axis arcs, comparing eulerAngles.y with a tolerance reads most naturally. Wraparound is an edge case: 270 could come back as -90, so the tolerance helper probably needs to compare angles modulo 360. The two-axis arcs need a quaternion comparison, and that comparison should treat q and -q as equal, for example through the absolute dot product. I'm adding Near overloads for floats and quaternions, probably in the HostTest base or in this class. Arc019 keeps its exact identity check, since identity is represented exactly.